When a house record is saved, its pinyin columns (Py and ShortPy) end up empty. So typing an area's pinyin initials, such as "cy" for 翠苑, in the area search box finds nothing. The editor's auto-complete does match initials, and search should behave the same way.

The UPDATE in the save path writes string.Empty into both [Py] (@p6) and [ShortPy] (@p7). Any search clause that ORs AreaName with ShortPy or Py can therefore only ever match on the Chinese name itself. The fix is to compute both columns from data.AreaName at write time. SpellHelper in Gipmis.Client.Utils already makes spell codes: with SpellOptions.All it gives the full pinyin, and with its default it gives the initials. AreaName can be null, so I fall back to an empty string before calling it. Deriving the values on read instead would make every query more expensive, so computing them on save is better. The INSERT path probably needs the same treatment, and that still needs a look.

The test should save a sale in 翠苑 and check three things. A LIKE '%cy%' search over AreaName, ShortPy and Py should return exactly one row. GetAreaNameList should return a single area carrying AreaName "翠苑", Py "cuiyuan" and ShortPy "cy". This pins down the exact casing and format of the pinyin values that get stored.